The persistence repositories are cluttered with throwaway locals. Almost every query method stores the data helper's result in a local, such as `_result` or a variable literally named `dynamic`, and then returns it on the next line. The single-record lookups, like `FindById`, also route the result through a `dynamic` local before casting it. This makes a large, repetitive class harder to read and review. The methods in this items repository should return their query results directly and read consistently with the other repositories. Behaviour must not change: same SQL, same parameters, same returned objects.

Right now each list method in this repository (`FindAll`, `FindByName`, `FindByNameMaterials`, `FindByNameFinishedProduct`) calls `_dbOps.ExecuteList<Items>` with a SQL string against SAPROD and an anonymous parameter object. It stores the outcome in `_result` and returns that. `FindById` is a bit odder. It assigns the result of `_dbOps.ExecuteObject<Items>(..., first: false)` to a local declared as `dynamic` and named `dynamic`, then returns `(Items)dynamic`. None of these locals is inspected, logged or changed, so they add nothing except noise. The `dynamic` one also pushes the final cast into runtime binding for no visible reason.

I'll make each method return the helper call's value directly. For `FindById` I'll put the `(Items)` cast straight on the `ExecuteObject` call instead of going through a `dynamic` local. I want to keep the explicit cast rather than drop it. What `ExecuteObject<T>` is declared to return still needs a look. If it hands back `object` or `dynamic`, the cast is what makes the method compile against its `Items` return type. Keeping the cast is the conservative choice, and it matches how the providers, quantities and instances repositories handle their single-record lookups. The SQL text, the column aliases, the parameter objects and the `first: false` argument all stay exactly as they are. This is purely a shape change.

The edge case worth thinking about is a lookup that finds no row. Today whatever the helper yields for a missing `Codprod` goes through the `dynamic` local and then the cast. Casting a null reference to a class type gives null either way, so that path should be unaffected. The one subtle difference is that a cast from `dynamic` uses runtime binding, while a cast from a static type is resolved by the compiler. If `ExecuteObject` returns something other than an `Items` instance or null, the error might surface at a different point. I expect it returns the mapped `Items`, but it's worth confirming. The `Insert` method and anything else without the temp-variable pattern stay untouched.

The same cleanup belongs in the sibling repositories for providers, customers, quantities and instances so they all read alike. Any remaining repository with the `_result` or `dynamic` pattern should get the same treatment. For tests, I'd pin down that each find method still returns the same rows for a known dataset. The name searches should still match on the same columns, with the Material and Terminado filters intact. `FindById` should return the matching `Items` for an existing code, and still return the helper's empty result for a missing one.